The handler that fills in a default due date when the document date changes is hard to read. It uses one-letter locals `r` and `s` and a needless reassignment. It should read clearly while behaving exactly as it does now, so future maintainers can follow it.

Right now `fe_datadoc_EditValueChanged` converts `fe_datadoc.EditValue` into `r`. If `r` is after `DateTime.MinValue`, it converts `fe_scadenza.EditValue` into `s`. When `s` equals `DateTime.MinValue`, meaning no due date is set, it assigns `r.AddDays(30)` back to `s` and then puts `s` into `fe_scadenza.EditValue`. The logic is fine. The trouble is that the names say nothing, and reusing `s` as a scratch variable hides the intent.

This is a pure readability cleanup. I'll rename the locals to `documentDate` and `dueDate` and write `documentDate.AddDays(30)` straight into the editor, with no temporary. Both conditions and the 30-day offset stay exactly as they are. No other code needs to change, because the variables are local to the handler.

A test should still confirm three things. An empty due date gets filled with the document date plus 30 days. An existing due date is left alone. An empty or minimum document date leaves the due date untouched.